Once the mine becomes ready to build, its map tutorial shows a hint that leads the player to the mine's build page. Reaching that page does not end the tutorial's map event, so the event probably stays pending and can come back or get in the way of later map flow, such as the next level's win screens. The tutorial should count as finished as soon as the player reaches the mine's resource choice, even if they close it without building.

When the mine reaches READY_TO_PURCHASE, the mine tutorial (Tut_MineClick2Build) shows its hint on the map. Tapping through opens the mine's resource choice, whose popup is set up by CreateMinePopup.SetBuilding. Today that setup only stores the building and fills in the resource buttons. Nothing there tells the map event system that the tutorial's event, MapEventNames.MineTutorial, is over. My guess is that this leftover event is why the flow after a later win can end up somewhere other than the WinAward page. I want to end the event inside SetBuilding by calling MapEventAssistant.main.RemoveEvent with true as the second argument; what that flag does exactly still needs a look. Ending it on a successful build would be too late, because a player may just close the page. Ending it when the hint is tapped would tie the fix to one entry path. Opening the choice is the point the tutorial exists to reach.

The existing mine-and-gate test needs to reach this path. So I reset the tutorial's show count with Profile.SetMapTutShows to 0 before the session, so the hint is sure to appear. After the mine becomes ready, the test checks that BaseUI/MapTutorial shows the Tut_MineClick2BuildHint text. It then taps into the build page and closes it through BaseUI/SelectMine/Close. On the level 3 win, it asserts that UIAssistant reports WinAward as the current page before clicking through both award popups. That pins down that the ended event no longer gets in the way.